In the accessibility patches, some local names no longer fit what they hold. In the entry-detail focus list, the play-original-music button's graphic carries a stray "2" suffix, though there is only one such variable. Rename it so the code reads clearly, with no change in behaviour.

When the focus list is built, the "播放原曲" item gets its highlight graphic from a local called playBtnGraphic2. That local holds PlayMusicBG's targetGraphic, falls back to PlayMusicBG's own Graphic component, or is null when PlayMusicBG is missing. The "2" suggests a first variable somewhere, but I find none. It looks like a leftover from an earlier edit, and it makes a reader look for a twin. I name it playBtnGraphic and update its one use, the last argument to FocusItem. The null-conditional logic and the SwitchEntry delta callback stay exactly as they are.

This goes with a naming cleanup in the guqin patch. There a string named sb becomes prompt, and ToggleEasyMode becomes SwitchToHardMode to match the F2 comment. Nothing functional changes, so I don't need a new test. A build that compiles, plus a check that the button still highlights when it has focus, is enough.